The ad manager misbehaves in three ways. Loading a scene with it a second time breaks its provider registration. Asking for a random static interstitial shows one ad per provider instead of one. Asking for a random video ad with no video providers fails. It should show exactly one ad and survive scene reloads.

The helper that fills a name-to-provider dictionary uses pDict.Add. The show methods are called statically, so the dictionaries probably outlive the component. When the scene loads again and the same names register, Add throws on the duplicate key. Assigning through the indexer lets the newest provider replace the old entry. That fits a reload, where the old objects are gone anyway.

ShowStaticInterstitial with an empty name loops over StaticInterstitialProviders and picks a random provider on every pass. With two static providers that shows two ads. The loop was probably meant as an emptiness guard, so I am making it a Length > 0 check and showing once. The video path has no guard at all: Random.Range(0, 0) gives 0, and indexing an empty VideoAdProviders array throws. I am giving it the same Length check. The named paths keep their existing lookup and error logging.

The test builds the scene twice and checks that named and unknown lookups still log as before. After clearing the printed output, it checks that a random static interstitial prints exactly one "Ad: interstitial shown" line.